Marker carry-over between pages reads regions through the region set's separate regions list. The region set should expose its regions through one collection, and marker hand-off to the next page or sequence must keep working, with the same markers in the same order.

In this file, three places run when a page is finished and `currentPage` is not null. Each walks `currentPage.RegionSet.Regions` and appends every region's `Layout.Children` to `pendingItems` through `AddRange(..., true)`. As the comment says, this passes the finished page's markers on so the next sequence can retrieve them. The page-master code does the same thing to build `pageMarkers`. I am making the region set hold its regions in its ordinary child collection and reading them from there. Keeping `Regions` as a parallel list, or as an alias, would let the two collections drift apart. So every caller iterates the same collection.

The loops still declare the iteration variable as `Region`. That implicit cast throws if a non-region child ever lands in the set, so I need to confirm that the set only ever holds `Region` objects. I also need to check that the child order matches the old regions order, because `AddRange` keeps order and marker retrieval probably depends on it. Any other users of `Regions` elsewhere in the project still need a look. A test should pin down that markers from a finished page reach the next sequence with the same count and order as before. It should also cover a page whose region set is empty.